Two things in the site builder canvas lose work or leave the editor stuck. First, if a page is deleted elsewhere and I then pick it from the page dropdown, the load fails. The loading overlay stays up for good and nothing says what went wrong. Second, if I edit a widget's content or style and then select another widget or close the inspector before the delayed save fires, that edit is silently dropped. A failed page switch should show a "Page load failed" message and clear the overlay. Pending edits should always be saved, whatever I click next.

Today `OnPageSelected` sets `_loading` to true, awaits `LoadPageAsync` and only then sets it back to false. Its own summary admits that a throw leaves `_loading` true. A page removed through the API after the canvas rendered is exactly that case. For edits, `OnIframeSelect` and `OnCloseConfigPanel` both cancel and dispose `_saveCts` before switching or clearing `_configWidget`. Any debounced save still waiting is therefore thrown away. The existing dropped-widget test never caught this, because it waited for each save to land before selecting anything else.

On the canvas side, I wrap the load in try/catch/finally. The catch raises an error toast with the summary "Page load failed", and the finally clears `_loading`. For saves, I considered flushing the pending save at once when the selection changes. But the debounced save already captures its own widget and values, so it is simpler to stop cancelling it in both handlers and just drop the reference. A new edit on the next widget then starts its own token and cannot cancel the old one. Width changes still go through `_saveCts`, so a later edit can still cancel one in flight. I update that doc comment so it no longer mentions selection.

The tests need to pin down both behaviours. One new test creates a page, renders the canvas, and deletes the page through `Api`. It then fires a change on `sb-page-dropdown` with the deleted id and asserts that no `sb-loading` element remains. It also asserts that the `NotificationService` messages include one with the "Page load failed" summary, which needs the Radzen using. In the dropped-widget test, I select the second widget right after typing "Typed" and wait for the Heading to persist anyway. Then I reselect the first widget to carry on with the style tab. I move the paddingTop wait to after `OnIframeClearSelect`, so that closing the inspector is also shown not to cancel the save.